The constructor of BoardItemUI sets up seven brand lookup tables: board logos, grip logos and names, wheel logos and names, and truck logos and names. Each one is built in a throwaway local variable and then copied into its field at the end. The result is that every table is spelled out twice, and the constructor reads noisier than it needs to. I'd like it to populate the fields directly so it is shorter and easier to maintain when brands are added. Every brand key, logo name and display string has to stay exactly the same.

The constructor builds seven dictionaries: boardBrandLogoDict, gripBrandLogoDict, gripBrandDict, wheelBrandLogoDict, wheelBrandDict, truckBrandLogoDict and truckBrandDict. Each follows the same pattern. It declares a local such as boardBrandLogos or truckBrands, calls Add on it once per brand, and only at the end assigns the local to the field. The locals are never used for anything else, so they are pure indirection. Each table carries an extra declaration and an extra assignment line, and anyone adding a brand has to check that the new entry goes into the local rather than somewhere else.

My plan is to assign each field a new Dictionary at the point where the local is declared today. The Add calls then go straight onto the field. Keys and values stay exactly as they are. The board logos keep their current asset names, including the long toy machine one and the "@2x" names for dgk and revive. The grip, wheel and truck tables keep their string.Empty entries for the none members and their uppercase display names such as "MOB GRIP" and "ORION TRUCKS". The order of the Add calls also stays the same. That order doesn't affect lookups, but keeping it makes the change easy to check by eye.

The code suggests two other ways to do this, and I'm choosing neither. A collection initializer with braces would be more compact, but it reformats every line and makes the before-and-after comparison harder. I'm also keeping the constructor rather than moving the tables to static readonly field initializers. That would change when and how often the tables are built, and it would need a look at how the fields are declared, which goes beyond this cleanup. Writing to the fields directly is the smallest change that removes the duplication.

One behavioural detail matters. In the current code a field is only assigned once its dictionary is fully built. With the new approach the field points at a partly filled dictionary until the last Add for that table has run. That only matters if something reads the field during construction. Nothing inside the constructor reads them between calls, so the end state is the same. If a duplicate key ever slipped in, Add would throw. Before, the field would then be left unassigned; now it would be left partly filled. The entries are all distinct enum members, so this doesn't arise.

A separate concern is that this is a MonoBehaviour with an explicit public constructor. Unity generally creates these itself, and constructor logic in MonoBehaviours is often discouraged. Moving the setup into Awake might be worth considering later, but it would change behaviour, so I'm leaving the constructor in place. Nothing else should need to change, because the field names and types stay the same and any code reading them elsewhere sees identical contents. It is probably still worth checking that no other code relies on the fields being null before construction finishes.

A test should construct the component and check each of the seven dictionaries. It should confirm the number of entries and the exact value for every key, including the empty strings mapped to the none members. That way any slip while moving entries from local to field shows up as a mismatch rather than a missing logo at runtime.